In the sheet detail master page, the startup scripts that run after Save, Save-and-return, Delete, Approve and Save-then-approve all end with a trailing semicolon inside the script text. Other places in the project probably register these client calls as bare function-call expressions, and whatever consumes the registered script text expects that form. The current form does not fit that expectation. Every client callback this page registers (GoToNewSheet, AlertApprove, TotSumAmt, GoToSheetQurey, SalePayment, PurchasePayment, AddFmRec, GoToApproveSheet) should be emitted as a plain call with no trailing semicolon. Which function runs, and with which message, should not change.

Every branch in this master page that finishes a sheet action does the same thing. It calls ScriptManager.RegisterStartupScript with addScriptTags set to true. The script string is built by concatenating a client function name, an opening quote and parenthesis, strMessage, and a closing "');". PurchasePayment is the one exception because it takes no argument and is registered as "PurchasePayment();". So the emitted script text today always ends in a semicolon after the call.

The goal is for each registered script to be just the call expression. That means GoToNewSheet('...') and not GoToNewSheet('...');. A lone statement inside a script block runs the same either way. So the reason to change it is the consumer of the text, not the browser executing it. That consumer is probably a convention in other pages or some code that composes or inspects these startup scripts, and I still need to check it across the project. What I can act on here is making this file emit the one uniform form for every callback it registers.

I'm changing the literal text in place rather than adding a small helper that formats "Name('msg')". A helper would read better, but the call sites differ in key names ("NewSheet", "Prompt_approve", "ReturnHome") and in which function they call. Routing them all through a new method would make a text-only edit into a refactor, and a reviewer would have to confirm it changes nothing else. A direct edit keeps each branch recognisable.

The sites to cover are these. Save uses GoToNewSheet, plus AlertApprove twice and TotSumAmt under the Prompt_approve system value and the SO/CR/YP checks. SaveAndReturn uses GoToSheetQurey, and DeleteSheet uses GoToNewSheet. Approve uses SalePayment for SO and RI, PurchasePayment for PI and RO when the alert branch runs, and AddFmRec for RI. The save-then-approve path uses GoToApproveSheet. I keep the script keys, Page.GetType() and addScriptTags exactly as they are, so registration and de-duplication by key behave the same. I also need to search the file and the other sheet pages for any remaining "');" or "();" registrations, so the convention doesn't stay half-applied.

One edge case to keep in mind is that SO can reach both AlertApprove and TotSumAmt under the same "Prompt_approve" key depending on the system value. Only one branch runs per postback, so dropping the semicolon doesn't create two scripts needing separation. Another is that if two different keys both register on one postback, ScriptManager emits each in its own script block because addScriptTags is true. Adjacent calls therefore never sit on one line without a separator. The existing comments about strMessage being placed inside single quotes still hold. That quoting concern is separate from this change.

A test should check the registered startup script text for each action and transaction type. Examples are Save with Prompt_approve on and off for SO, Approve for SO, RI, PI and RO, SaveAndReturn, DeleteSheet, and save-then-approve. Each should produce exactly FunctionName('message') or PurchasePayment() with no trailing semicolon, under the same key as before. In a browser, a smoke check should confirm that each callback still fires once with the expected message.